When an enemy plane using the mystic move is destroyed and then respawned, timers left over from its earlier run still fire and steer the new run. A respawned plane can stop, surge or turn at the wrong moment. A newly applied mystic move should begin clean, with only its own timeline acting on it. The scripted moves elsewhere should also be tied to their plane, so they can be stopped with it.

Separately, the angle helper returns 0 for a target straight above. It should give the same heading as the neighbouring directions.

Each scripted enemy move in Util builds its timeline from nested LeanTween.delayedCall calls. Sniper, mystic, the two 0.8 s climb and dive variants, deciviousAttack and its mirror all work this way, and so do the path-end callbacks in EnemyTimeCallback. Every one of those calls is scheduled with only a delay and a closure. The closure captures `plane` and calls resetVelocity, setVelocityX, setVelocityY or setAccelerationY when it fires. Nothing connects the pending call to the plane's GameObject, so the plane has no handle to stop it.

That is the cause of the respawn bug. Suppose a mystic plane is hit partway through. Its next pending callback in the 1.5 s, 0.8 s and 1 s chain is still queued, and the rest of the chain is scheduled from it. The plane is recycled, and applyMove runs the mystic setup on it again. clearEntityModifiers, resetVelocity and resetHealth reset its state, but the old callbacks still fire on their original schedule. The respawned plane can then stop well before its own 1.5 s mark, because a leftover call from the earlier run lands first.

I will schedule every delayed call against `plane.gameObject`, using the overload that takes a GameObject. Then I can call LeanTween.cancel(plane.gameObject) when the mystic setup starts, next to the existing clearEntityModifiers. Another way would be a generation counter on the plane that each closure checks before acting. That touches every closure and leaves dead timers running. Binding the calls to the object lets LeanTween's own cancel clear them all at once. It also fits the other code here, which already tweens the plane's gameObject with LeanTween.move. I bind the sniper, climb, dive and decivious timelines the same way, and the three delayedCall sites in EnemyTimeCallback, so any reset path can cancel them later. Only the mystic path gets the cancel for now. Whether the sniper and other setups also need one still needs a look, since they can probably be hit mid-run as well.

Cancelling by object probably also drops any LeanTween.move running on that plane. That is fine when a move is being reapplied from scratch. However, I should confirm that nothing relies on a move tween surviving into the new mystic run. Cancelling an object with nothing pending should be harmless.

The angle helper has a smaller, separate fault. When dx is 0 it returns 0 whatever the sign of dy, to avoid dividing by zero in Atan. Going by the intent for this case, a target straight above should read 180, like the quadrants beside it, and anything else should read 0. I keep the early return and pick the value with y1 < y2. When the two points coincide, y1 < y2 is false, so the result stays 0. The callers that aim with this angle should probably be checked, because a vertical shot will now point the other way.

For tests, the key one puts a plane on the mystic move in a level where type 2 planes use it. It applies the move, runs 1 s, destroys the plane, reapplies the move and runs another 1 s. The x position should then read 640 − 350, which proves that no stale 1.5 s stop fired. If the earlier run's timers survived, this assertion fails. Existing gameplay tests should pass unchanged, which shows that binding the calls to an object does not change when they fire. A direct check on the vertical angle, above and below, would also be worth having.